OverTimeRequestAppService can only be built inside the full application, so its behaviour cannot be checked on its own. Its file also imports many namespaces it does not use, such as AutoMapper, Newtonsoft.Json, TafqitJs and the logging and configuration ones. I want to create the service for a given signed-in user, employee and database, passing in everything it relies on. That would let it run against an in-memory SQLite database in tests and from a small command-line runner against SQLite or SQL Server. Reading a single request should return its details, or nothing when the user may not see it.

Right now the class is a partial that derives from WFCommonRequestFunctions and implements IOverTimeRequestAppService, ILogData and ISendMailData. Its using list is long: AutoMapper, Logging.Models, configuration, Newtonsoft.Json, TafqitJs, several SharedKernel view-model namespaces and various SST extension namespaces. Nothing in the class visibly hands it the objects that GetList and the other methods depend on. I cannot build it without the rest of the host, and the unused imports keep packages attached to this file that it probably does not need.

I am going to pass every dependency in through one constructor. It takes the user id, the SSO user id and the current employee id, along with the users app service and DapperRepository that go to the base. It also takes the BLL functions object, the overtime, user-message and common-request repositories, and SUDBHelper, and keeps each one in a readonly field. I considered having the service look these up itself or build them from configuration, but that ties it back to the host. Plain constructor injection lets a test pass a WorkflowContext over SQLite and lets a runner pick the provider. The base constructor has to accept exactly those five arguments, and I still need to check that signature in WFCommonRequestFunctions.

To read one request, I want a private helper that takes the filtered IQueryable of WF_OverTimeRequest. It projects the query straight into OverTimeRequestViewModel, with the reason's Arabic name and the employee name reached through Attendance.Employee, and then calls FirstOrDefault. Keeping the projection in the expression means EF turns it into a single query with joins, so I don't need a mapper library. The return type is nullable on purpose: when CreateListCustomFilter finds no matching request, or the caller may not see it outside history mode, the result is null and not an exception. With the helper in place I can remove the now-unused usings, such as AutoMapper and Newtonsoft.Json, and add System.Linq, DAL.Workflow._UnitOfWork and DAL.Workflow.DBModels.

Other parts need work as well. The BLL functions class needs SearchList and CreateListCustomFilter written against WorkflowContext. The repositories and SUDBHelper must be constructible from a DapperRepository or a context. A test project and an example runner should build the service the same way. Some grid queries probably rely on SQL Server-specific SQL, so the runner should only offer those when the provider is SQL Server.

The tests should seed a small hierarchy of users, employees, attendances and requests, including one inactive request and one request that a user created on someone else's attendance. GetList for an employee should return only that employee's active requests, newest first, with the correct total count, so the inactive request stays out. Reading a request should return the view model when the user's employee, the user's login or the current employee matches. It should return null for another user's request unless history mode is on.